The Excel exporter still describes cell styles with the spreadsheet library's old vocabulary. It outlines editable input cells with the old outline border and gives dates a fixed day-month-year number format. The library's style set has been reworked, and the exporter needs to follow it. Editable cells should carry the library's dashed gray marker everywhere they are outlined, including the detail and new-assignment styles, and date cells and date headers should use the library's general date format. Otherwise the exporter falls out of step with the library, and input cells could look inconsistent across the generated sheets.

Right now the exporter signals "you may type here" in two ways. It calls AddCellBorder with CellStyle.Borders.OutlineBorder on every editable field cell, and it bakes the same border into the styleDetalization and styleNewAssignments styles. Date cells go through formatDate, and date headers through styleDateTitles, and both use CellStyle.NumberFormats.DDMMYY. The spreadsheet interop layer has been reworking its style handling. Its stylesheet writer now maps Integer to built-in format 1 and Integer_Percent to 9, and it has a LeftRightBorder case. So the exporter's style choices need to line up with what that layer currently offers. The targets I want are CellStyle.Borders.DashedGray and CellStyle.NumberFormats.Date.

The border work is a straight swap, but it has to be complete. The border appears in the resource rows that loop over resData.FieldsArea and in the numeric formula cells guarded by fld.Editable. It appears in the requested timescaled cell, which is also made italic when RequestedDataType is set. It appears in the detail task rows at taskNameCol + 2 + i and the resource rows at resNameCol + 1 + j. It also appears in the shared single-cell writer that checks field.Editable, and in the two named styles. If I miss one, that sheet area shows a different marker from the rest. Users read that marker as "editable", so a mixed result would mislead them.

I could keep OutlineBorder and DDMMYY as aliases in the library so that nothing here has to change. I'd rather not. That leaves two names for one visual, and it hides which border the exporter actually means. Changing the call sites keeps the exporter's intent explicit. The conditions stay exactly as they are. Only editable fields and requested timescaled cells get the border, and the loop bounds over FieldsArea.Count are unchanged.

For dates, moving from an explicit day-month-year pattern to a generic date format probably means Excel will render dates in the viewer's locale rather than always as DD.MM.YY. That is a visible change for existing users, but it suits a communicator whose users may not share one locale. I still need to check how the stylesheet writer turns Date into a number format id. The cases visible so far cover TwoDecimalPlaces, Integer and Integer_Percent, and I need to confirm that Date is handled too. Likewise I need to confirm that DashedGray produces a real border entry and does not silently fall through to no border. If either is unmapped, the cell would render unformatted or unbordered without any error.

Other parts of this effort touch field-type mapping and schema ordering, but this file only needs the style names updated. The numeric and percent styles keep Integer and Integer_Percent. They matter indirectly, though, because the writer now maps them explicitly.

A test should generate a workbook from a schema that mixes editable and read-only fields, with detalization and new-assignment areas included. It should then assert four things. Every editable cell in each area has the dashed gray border. Read-only cells have no such border. The detalization and new-assignment styles carry that border. Date cells and date header cells resolve to a date number format rather than a general one. It is also worth asserting that numeric cells get format id 1 and percent cells get id 9, since those mappings sit next to this change.